When the fish dies, the death animation is not triggered. When the game restarts, the fish keeps its tilted death rotation and may still look dead. On death the fish should visibly play its dead animation. On restart it should return to upright and alive, so each new run starts clean.

The death test already checks that speed drops to 0, that the fish ends near y 21, and that its rotation's x component is about 1 in magnitude. Nothing checks the Animator on the fish's child. So the "bDead" bool is probably never set on death and never cleared on restart. The restart test checks only score text, speed 10, position y 10.5 and the saved highscore. That means the rotation from dying can carry into the next run. I will set the Animator bool "bDead" when the fish dies. On restart I will clear it and reset the fish rotation to Quaternion.identity. The game code that handles death and restart still needs a look to find where these belong.

The Animator sits on a child, so the code should find it with GetComponentInChildren, the same way the tests do. The tests should pin down three things: "bDead" is true after death, it is false after restart, and the rotation after restart is exactly identity, not just close to it.